The platform game only half works. The pause menu's Reset button sets a flag that nothing acts on, and nothing ever handles the platform crossing the bottom edge. So no point is scored, no grey platform appears, a slow platform never ends the game, and pausing does not freeze the world. The mute button label also reads "mute" or "MUTE" depending on which path last ran. The platform's starting side should be random, but one side's range looks wrong. I want these behaviours to work as players expect, with tests that hold them in place.

Right now the bottom wall's trigger sets `HasHitPlatform` once when an object named "platform" enters it, and then nothing reads that flag. The pause GUI's Reset button sets `GameManager.reser`, and its own comment admits that nothing in that file acts on it. The placement code in setup picks a side at random. Its left range runs from PlayerRoot.x + 3 toward the left edge. The right range subtracts the right edge plus half the collider width from PlayerRoot.x, and the sign there is probably inverted, so one side can land outside the band the level expects. The mute toggle writes "mute" in the GUI paths, while the key handler writes "MUTE".

I plan to give setup an Update that owns the running game. It sets `Time.timeScale` from `GameManager.start`, so leaving the game freezes everything. It handles reset from either the R key or `reser`: score goes to zero, lose and game-over flags clear, the timer goes back to 14, spawned grey platforms are destroyed, the green platform goes back to the top, and its velocity is zeroed. It consumes `HasHitPlatform` by adding a point, instantiating a grey `platn` at the next `velx`/`vely` slot, sending the green platform back to the top, and clearing the flag. The "20 pixels above the screen" positioning code moves into a helper, because Start, reset and scoring all need it. I prefer this to having bottomWall score directly: the wall stays a detector, and the flag keeps one entry from counting twice. The slow-platform rule also lives in Update. While the game runs and game over has not fired, a velocity of 1 or less counts the timer down by `Time.deltaTime`, and anything faster restores it to 14. At zero the timer is clamped and `GameOverFlag` is set.

Some edge cases need care. Two trigger entries before an Update must still score only once. Reset has to destroy exactly `SpawnIndex` clones and then zero the index. Spawn positions wrap with modulo so they cannot run off the arrays. The timer must not go negative. The mute label becomes "MUTE" in both GUI branches, and the bottomWall and GameManager comments are updated to say that setup's Update now acts on these flags.

The tests should pin the visible behaviour. Clicking the mute button ends the frame with "(MUTE)". Over 20 scenes, the platform's |x| stays within 3 to 4.75. Escape shows the full pause menu, the platform's y does not change during a wait, and Resume returns to the score. Crossing the bottom gives Score=1, puts a clone at -4, -5, sends the platform above 5 and reports `Velocity` over 1. Two manual trigger calls add only one more point. A platform that is blocked by a grey one counts down to "[GAME OVER] (Reset)", and Reset then clears the flag and restores the timer to 14.

Reset needs its own checks as well, from the key and from the pause menu. Each path should zero the score, remove every clone, and put the platform back at its starting height with no velocity. The pause-menu path should also land on the title screen.